In the Signal client, the connection check in the constructor stores the About result in a local, `about`, that is never read. The single-recipient SendAsync also builds a throwaway `to` array before delegating. Remove these needless locals so no unused-variable warnings remain and intent is clearer, with behaviour unchanged.

The constructor calls cl.V1.About.GetAsync() and blocks on GetResult purely to prove the connection works. Its own comment already says the returned value is discarded, yet it is stored in `about`, which nothing reads. That is probably what draws an unused-variable warning, and it suggests the value matters when it doesn't. I keep the blocking call and its catch of Models.Api.Error exactly as they are, because GetResult is what rethrows the request's exception unwrapped. I only stop assigning the result. I'm not using a discard assignment, since a bare expression statement reads just as clearly here.

In SendAsync(string, string), the `to` local only wraps recipientNumber in a one-element array before awaiting the array overload. Inlining that array keeps the same call and the same result. Neither edit changes behaviour, so existing tests should pass unchanged. The one thing worth pinning is that a failed About request still surfaces from construction as before.